The static helper class that every scene builder uses to create cameras, buttons, text, pages and arrows has a name that reads poorly at the call sites: a call such as "Parts.Button(...)" sounds like a list of things, not an action that builds something. The helper should carry a verb-like name, so that each line in the options, instructions, campaign select, achievements and leaderboard builders reads as "make a button" or "make a text". The scenes must build exactly what they build now. Only the name changes, and no old name may remain for a caller to reach.

Today OptionsScene.Build and its private helpers (Toggle, Fonts, SocialPage, OpenFeintPage) do most of their work through a static class called Parts. Build uses it for the GUI camera, the audio sources, the "GUI Components" object with its Options component, the background, the title, the back button, the pages and the arrows. It then uses it for every toggle, radio button and text on the gameplay, display, language, social and OpenFeint pages. The other scene builders lean on the same class just as heavily. InstructionsScene, CampaignSelectScene, AchievementsScene and LeaderboardScene all call Parts.GuiCamera, Parts.Add, Parts.Text, Parts.Button and the rest.

Nothing here is broken at runtime. The problem is how the code reads. "Parts" is a noun, while each member creates and returns something. A line like "options.thrustersDescText = Parts.Text(...)" reads better as "Make.Text(...)". That name says the call builds an object in the hierarchy rather than looking one up. I'm renaming the class to Make and leaving every member name and signature alone. That covers GuiCamera, AudioSources, Add<T>, Ui, Background, Title, Button, Pages, Arrows, Object, Control<T>, Text, MessageBox and Prefab.

I could keep Parts and add a thin Make wrapper, or leave a forwarding alias so old calls still compile. I don't want either. Two names for one set of helpers invites mixed use, and the call sites are few and all static, so a clean rename costs little. I'm also not renaming individual methods to verb forms such as MakeButton. That would touch far more text, and the class name already supplies the verb.

The rename has to keep behaviour exactly as it is. The out parameters must still be assigned, such as options.title from Title, options.panelManagerParent and pages from Pages, and the two arrows from Arrows. The generic calls such as Control<UIRadioBtn> and Add<OptionsLangauge> must still resolve. The arguments stay untouched: the object names, the handler method names like "OnEnableMusicChecked" and "OnLanguageBtnClick", and the null parent for root objects. So do the lines that don't go through the helper at all. These include options.optionsCount = 5 with its comment, the Titles array of 4, the language loop over Languages.GetLength(0), and the page.AddComponent calls in SocialPage and OpenFeintPage. The unusual OptionsLangauge spelling is a component type name, and I leave it as it is.

Beyond this file, the class definition needs renaming, along with its file if the file is named after the class. I also have to update every caller: the four other scene builders here and whatever else uses it. Before I finish, I'll search the project for the old name followed by a dot. That should catch any stragglers, including any editor menu or build entry point that might call into the class. With no alias left, any missed call site fails to compile rather than misbehaving quietly, which is the outcome I want.

The first check is that the project compiles with no remaining references to Parts. Then I'd build each scene and compare its object hierarchy, component types and wired fields against what the current code produces. For the options scene, the important ones are the six page names, the radio buttons under "Quality", and one language button per row of Languages, each with its label text set. Identical output is what tells me the change is purely a rename.